The coin pickup script and the similar pickup script use unclear names for the flag and coroutine behind the 10-second self-destruct. A bool called `cg` and a coroutine called `dis` tell a reader nothing. Someone has to trace the code, or rely on a nearby comment, to learn that the flag keeps a pickup that is being collected from being destroyed mid-animation. Rename them so their purpose is obvious, with no change in behaviour.

Right now `Awake` starts the `dis` coroutine and sets `cg` to false. `dis` waits 10 seconds and destroys the game object unless `cg` is true. The collect path in the coin script sets `cg` to true before running the iTween move and the 0.5-second wait. In the other pickup script it sets it inside `got()` once `isget` is flipped. So `cg` means "collection has started, don't expire me", and `dis` is the expiry timer. The coin script needs a comment to explain this, which shows the names are failing. I'll rename `cg` to `isCollecting` and `dis` to `expire`, and update the comment so it refers to the new name. I'm not merging the flag with `isget`, even though the two are set together in the collect paths. That would be a logic change, not a rename. This is meant to be naming only.

Both pickup scripts share the same pattern. I'll rename them together so they stay consistent and a search finds both. Both are private members and `StartCoroutine` is passed the enumerator returned by calling the method, not a string. So nothing outside each class should break, though other files that may copy this pattern still need a look. There's no behaviour to test beyond checking that a pickup left alone still disappears after 10 seconds and a collected one finishes its animation.